Several background operations in the tool fail without telling anyone. Retracting web.config modifications, removing missing features or missing web parts, and applying feature changes from the data collection list can all throw. When they do, the user gets no message, and a tab can be left stuck in its loading state with its button disabled. Each of these failures should show a message box that says which operation failed, and the tab should be usable again afterwards. Tests should cover this so that it stays fixed.

Most of the completion handlers in the main form already follow a pattern for load failures: they check `e.Error`, show "There was an error while …" with the exception text, and return. Many of them skip clearing the loading state on that path, which is what I am fixing elsewhere. The action workers have the same gap, and so far the tests here only exercise their success paths. The retract test ends once everything has been retracted. The missings tests only analyze and remove. The data collection tests only check the site listing and the locked-site case.

I want each action's error path pinned down the same way, using the window helper's `ClickAndWait(name, count)`, which collects the expected number of message box texts. For retraction, I add to the end of the existing test rather than write a new one. Once the deployed modifications are gone, I overwrite the first deployed web.config with an unclosed `<configuration>`, click `retractWebConfMods`, and expect one message that starts with the retraction error text. For the missings tab, I analyze, check one missing feature and one missing web part, and then drop the `Features` and `AllWebParts` tables in WSS_Content so that both the removal and the reload that follows it fail. Each click should therefore produce two messages, the removal's error first. I only assert on the first message, because the text of the reload's error is not what this test is about.

For data collection, I find a site that has the feature, delete that site through the farm, uncheck it so that applying means deactivating, and click `applyFeatures`. I expect one message starting with "There was an error while activating feature." The wording is odd for a deactivation, but it is the single string the handler probably uses, so I match it as the code has it. I also assert that `applyFeatures` is enabled again, since a lingering disabled button is the real harm here.

The production handlers for retract, removal and apply probably need the same treatment as the load handlers: show the message and unlock the tab before anything else runs. Each one still needs a look, to confirm that the message text matches these prefixes and that the number of dialogs is exactly what the tests count.